Access columns of type short integer, double, currency, decimal, GUID and fixed-length char do not come out under their SQL Server type names. Code generated from Access tables then gets wrong or unknown C# types. These columns should map like every other type.

The Access control reads each column's OLE DB type code and turns it into a SQL type name in its private GetAccessType. That name is later looked up in the type table through NameManage.GetPara to find the C# type. Probably some codes are missing from that mapping or are mapped to the wrong names: 2, 5, 6, 131, 72 and 129, which are short integer, double, currency, decimal, GUID and char. Those columns then fall through to the wrong names, and the model and DAL code built from them gets the wrong types. The fix belongs in that mapping, so that each code yields smallint, float, money, decimal, uniqueidentifier and char. That matches the names the SQL Server path already uses. A separate Access-only type table would be the other route, and it would have to be kept in step with the SQL Server one.

The GUID case needs a second piece. The type table must carry a uniqueidentifier row whose cstype is Guid, or the mapped name still resolves to nothing. I still need to check where that table is seeded and add the row there.

A test should reach GetAccessType through reflection, since it is non-public and takes the code as an int. It should check all six codes in order. Then, after Server.FillTable, it should assert that GetPara("uniqueidentifier", "cstype") gives Guid.